The test helper that runs an action and answers every modal window that appears can only note each window and close it, sometimes after a delay. Tests of the device settings window's network tasks need more. They must work inside a modal dialog while it is open: fill fields, click buttons, and have any message boxes that pop up there still get answered automatically. Today there is no way to do that.

Right now, Run polls Application.OpenForms for modal forms and records when each first appears in the opened dictionary. It skips non-message-box forms until keepOpenMs has passed. Then it reads msgbox_text or the class name and closes the form with the given answer, and fills in file for file dialogs. A test cannot reach into a dialog while its modal loop is running. Calling ShowDialog blocks the test, and the only hook is this polling loop. I'll add an optional Action<Form> onForm parameter, defaulting to null so existing callers are unchanged. When a modal form that is not a "MessageBoxForm" is first added to opened, I call f.BeginInvoke(onForm, f).

Posting the callback rather than invoking it directly matters. BeginInvoke queues it onto that form's own modal message loop. The polling loop is not blocked, so it keeps running and can answer message boxes the callback triggers. It can also close the form afterwards once keepOpenMs expires. This fires only once per form, since it sits inside the !ContainsKey branch, and message boxes never get it. Callers will likely pair onForm with a long enough keepOpenMs so the dialog isn't closed mid-work. A test should show that a dialog's controls can be driven from onForm, and that a message box raised there still shows up in the returned list.